The BSP priority comparer keeps its list of installed toolchains in a field typed as an unclear "formatter" class and walks an opaque member to get them. That misstates what the field is and hides how toolchains are discovered. The comparer should hold a clearly named collection of this computer's installed toolchains and enumerate all of them when building its deduplication set, so the code reads correctly and stays maintainable.

Today BspPriorityComparer declares Toolchains as HostFormatter, creates it during loading next to the EFP and test-framework directory setup, and later iterates Toolchains.f to classify each entry by GetToolchainSubtype, deduplicating ARMCC/ARMClang entries through a HashSet while IAR entries are not deduplicated. The name HostFormatter says nothing about toolchains, and the meaning of the member f is unclear. A type that locates toolchains once at construction through ToolchainLocator and KnownToolchains.xml, skips entries with no Toolchain, wraps the rest as ManagedToolchain and exposes them through All expresses the intent directly.

I will change the field type, the constructor call and the foreach. The subtype switch and the deduplication rules stay as they are, and so does the loop's null-conditional access on t. Other callers that still use the old type or its members, and the ToolchainVariables members they pass, need updating too. A test should check that the comparer enumerates every detected toolchain and still drops duplicate ARMCC/ARMClang entries while keeping IAR ones.